When a reading question set has more than one question, the passage text shown for each question keeps getting longer. It repeats the passage once per earlier question. Each question should show the passage exactly once, the same every time.

In the view model, tempPrompt is set to an empty string once, before the loop over the question set's number of questions. Inside each pass, the code rebuilds the passage prompt from QScontentItemName[0].stimulus[0].passage[0].para, walking promptNum paragraphs and probably appending the ones whose mediaExhibit is null. The existing comment already says that the prompt is the same for every question and that tempPrompt grows because it is only cleared before the loop. So by question i, the text probably holds i+1 copies of the passage.

The smallest fix is to reset tempPrompt at the top of each pass. I could build the passage once, outside the loop, since it never changes. Resetting keeps the current structure and the paragraph and media handling exactly as they are. I'll update the comment to match. A test should open a multi-question passage and check that the second question's prompt equals the first's, with no repeated text.